The rounding list's price update writes the rounded price into too many rows. For the product, it overwrites `hufarnetto` in every price row whose start date has passed. That covers old price history, every price type and every unit, not just the price the document actually used. Only the currently valid price should change: the one for the document's price type and the item's unit.

The list has two further problems:
- After the caller drops columns for the payment mode and update settings, the net/VAT/gross header labels land in the wrong columns.
- The list is built without the current user filled in.

Today `kerekitesupdatesql` builds a plain `UPDATE termekar SET hufarnetto = @p0 WHERE termekid = @p1 AND ervkezd <= GETDATE()`. Every price row of the product that has ever started is rewritten with the rounded value. That destroys the price history and also changes prices for other price types and units that the rounding list never looked at. The caller passes only `ujeladar` and `termekid`, so the statement has nothing narrower to filter on.

The rounding applies to one price: the document's price type with the item's unit, as valid today. So the list query needs to carry `a.artipid` and `t.kegysegid` into each row. The row model gets matching `artipid` and `kegysegid` properties. The `ExecuteSqlCommand` call then passes them as `@p2` and `@p3`.

For the statement itself, I pick the single target row with a subquery. It takes `TOP(1) termekarid` among rows with matching `termekid`, `artipid` and `kegysegid` and `ervkezd <= GETDATE()`, ordered by `ervkezd DESC`. Then the update is by `termekarid`. Just adding the two extra filters to the existing WHERE would still rewrite every earlier row of that type and unit. Filtering on "max ervkezd" alone could hit several rows if two share a start date, so I add `termekarid DESC` as a tiebreak. If no row matches, the subquery yields NULL and nothing is updated. That is better than touching a wrong row. The method signature still only takes `ujeladar` and `termekid`; the text does not depend on the values, so I leave it and just update the doc comment to list all four parameters.

Separately, `kerekbalresz` returns `8 - i` unconditionally for the header cells with i = 2, 1, 0. The caller removes columns depending on `erfizmod` and `kerupdate`. Outside mode 1 it drops the 7th column. In mode 1 without a price update it drops the 7th and 8th. After that, the labels are offset. The position must follow the same rules:
- When `kerloptid` is null, keep `8 - i`.
- When `erfizmod != 1`, use `7 - i`.
- Otherwise use `8 - i` if `kerupdate == 1`, else `6 - i`.

I still need to check that these branches match exactly the deletions the caller performs. The null `kerloptid` case in particular needs care, since I am assuming no deletion happens there.

The `_user` field is created as an empty `UserParams`, so the list probably prints or checks without a user. Initialising it with `User = prgvar.Aktuseradat` fixes that at construction. I should confirm `prgvar.Aktuseradat` is set before this object is created.

Tests should cover the update first. With several `termekar` rows for a product (older and current, other `artipid`, other `kegysegid`, plus a future row), only the newest current row of the matching type and unit changes. With two rows sharing an `ervkezd`, only the higher `termekarid` changes, and with no match nothing changes. For the header, a test should cover each combination of `kerloptid` null or set, `erfizmod` 1 or other, and `kerupdate` 1 or other. It should check that the three labels sit over the last three remaining columns.